PasswordBox, like several other prototype view controls, still exposes its Border and Background colors as the model's own Infragistics.Prototypes.Model.Views.Primitives.Color struct. The data type is also still registered with the older DataTypeKind.User classification. The rest of the control model is moving to System.Windows.Media.Color and the composite-type kind. PasswordBox should match, so that its color properties, defaults and serialization use the WPF color type and the type reports itself as a composite type. Without this, PasswordBox stays out of step with ComboBox, Slider and BorderedContent.

Today the PasswordBox model class describes itself through a static DataTypeInstance built with DataTypeKind.User, with Text as its base type. Its two color properties, Border and Background, are typed everywhere as Infragistics.Prototypes.Model.Views.Primitives.Color. That covers the backing fields, the public properties, the generic argument to DataObjectImpl.SetValue, the casts in the property-set switch (cases 6 and 10), the virtual GetDefaultBorder and the static GetDefaultBorderFor coercion helper. The defaults come from Primitives.Color.FromArgb(255, 185, 185, 185) for the border and Primitives.Colors.White for the background.

The need is consistency with the rest of the model. ComboBox, Slider and BorderedContent are moving their color values to System.Windows.Media.Color and Colors, and BorderedContent's type kind goes to DataTypeKind.CompositeType. A PasswordBox left on the old struct would no longer match that convention. So I switch every occurrence of the primitive color type in this class to System.Windows.Media.Color. The two default values become System.Windows.Media.Color.FromArgb with the same four components and System.Windows.Media.Colors.White. The DataType kind changes to CompositeType.

The property descriptors keep Primitives.ColorDataType.Instance as their data type, which is what the other controls do too. So I am not replacing the data type descriptor, only the CLR type of the values it carries. This assumes ColorDataType already handles (or is being changed to handle) System.Windows.Media.Color values. I need to check that before relying on it, because a mismatch would probably break the casts in the set switch at runtime rather than at compile time. I use fully qualified names instead of adding a using for System.Windows.Media. That keeps the class unambiguous next to the Primitives namespace and means I don't have to touch the imports.

Edge cases matter in a few places. The default border is exposed through a protected virtual GetDefaultBorder, so any subclass overriding it has to change its return type too, or it will not compile. I need to look for derived classes of PasswordBox. The equality checks in the setters (_border != value) now rely on the WPF Color's operators, which compare the full color value. That should behave as before for ARGB-built colors, but colors created with ScRGB could compare differently. Anything else that reads PasswordBox.Border or Background, such as views, bindings or converters, must expect the new type.

Other places also need attention. The rest of the PasswordBox file beyond these members, including its serialization region and the event region, should be checked for leftover uses of the primitive type. Persisted documents that stored colors through the old struct need to load into the new one, and that depends on how ColorDataType serializes. The change to CompositeType may also change how the type is treated wherever code branches on DataTypeKind. That is probably intended, since BorderedContent makes the same move, but it is worth confirming.

A test should create a PasswordBox and check three things. Border should equal System.Windows.Media.Color.FromArgb(255, 185, 185, 185), Background should equal Colors.White, and DataTypeInstance.Kind should be CompositeType. It should also set each property through the generic property-set path using boxed System.Windows.Media.Color values and read them back. Finally, a round trip through serialization should keep both colors intact.